Calling SaveToXML on the entity classes with a path that already exists fails with an exception, and the temp file stays behind in the temp folder. Saving should overwrite an existing file so callers can re-save to the same path without clearing it first.

Today SaveToXML serializes the object, writes the text to a randomly named file under Path.GetTempPath(), and then calls File.Move onto the target. File.Move throws when the destination exists, so a second save to the same path fails. Because the exception comes before the trailing File.Delete, the temp file is never cleaned up. The doc comment even says it "throws if the file already exists", which pushes the work of clearing the path onto every caller. Many entity classes repeat this same write-then-move body, so each one needs the same fix, along with its comment.

I'll check File.Exists(file) and delete the target just before the move, keeping the write-then-move order and the existing comments' wording about why. The overwrite form of File.Move probably isn't available on this target framework, so I'm not relying on it. A small window remains between delete and move where the target is missing, and a locked or read-only target will still make File.Delete throw. Tests should cover saving twice to one path: it should succeed, the file should hold the second content, and the temp file should be gone.